The status checker class and its event-args and exception types name their parameters and locals with single letters or unclear forms: `e`, `i`, `_e`, `val`, `iName`. In .NET code `e` normally means event arguments, but here it stands for a `StatusItem` or an `XElement`. That makes the add, delete, switch and XML load/save paths harder to read and review. Parameter names also show in IntelliSense and in named-argument calls. I want clear, descriptive names throughout, with no change in behaviour, events or exception messages.

The class keeps a list of `StatusItem` objects in `_Items`. Each addition, deletion or status change raises its own event and then calls `CheckStatusChanged`. The code itself works. The problem is naming. `Add(StatusItem e)`, `Delete(StatusItem e)`, `Switch(StatusItem e, ...)`, the three `On...` virtuals, the `StatusCheckerEventArgs` constructor and the two-argument `StatusCheckerException` constructor all use `e` for an item. `Set(XElement e)` and `GetXElement` use `e` for XML elements, and `_e` for child elements. The loops use `i` and `val`, and the indexer takes `iName`. When a method raises events, a reader sees `e` and expects `EventArgs`. That slows down anyone following how an item moves from `Add` to `OnItemAdded` to `StatusCheckerEventArgs`.

I'll use `item` for every `StatusItem` parameter and local. The indexer parameter becomes `name`. In the XML code the parameter becomes `element`, the loop variable `itemElement`, and the tree built in `GetXElement` becomes `root`. I'm choosing one consistent word per concept over type-derived names like `statusItem`, because the type already says that. `item` also matches the existing `Item` property on both the event args and the exception. I'm leaving the PascalCase parameters `Name`, `Status` and `NewStatus` alone. They shadow the `Name` property in places, and changing them is a separate cleanup. Keeping this change to the single-letter and cryptic names keeps it small.

One spot needs care. `Delete(StatusItem)` reassigns its parameter to the stored instance found by name before it removes it and raises `ItemDeleted`. That way the event reports the stored object, not the one passed in. After the rename, `item = _Items[this.IndexOf(item.Name)]` must stay in the same order: the lookup first, then `Remove`, then `OnItemDeleted(item)`. In `Set`, the old name `_e` sat next to the outer `e`, and mixing them up would be easy. With `element` and `itemElement`, it is plain that `element.Element(XName)` reads the checker's own name and that each `itemElement` is handed to the `StatusItem` constructor.

The renames touch public and protected signatures: the indexer, `Add`, `Delete`, the virtual `On...` methods and both public constructors. Compiled callers don't depend on parameter names. Any caller using named arguments such as `e:` would break, though. Subclasses that override `OnItemAdded` and the related methods keep compiling, but their parameter names will differ from the base, which some analyzers flag. I still need to search the project for named-argument uses and for overrides. I expect there are few or none. No string literals, exception messages, XML names (`XRoot`, `XName`, `StatusItem.XRoot`) or control flow change.

Because behaviour should be identical, the existing tests are the main check, and I'd add coverage where the rename could slip. One test should delete via a different instance with the same name and assert that `ItemDeleted` carries the stored instance. Another should assert that `AllItemsDeleted` follows removal of the last item. A third should confirm that `Switch` to the current value raises nothing.

An XML round trip is also worth pinning down. Build a checker, add items, take its `XElement`, and load that into a new checker. Check that names and statuses survive and that `ItemAdded` fires once per item. Finally, check that `StatusCheckerException.Item` holds the rejected item when `Add` gets an empty name.